The UDP receive loop keeps a `message` variable declared outside the loop that is only used for one log call in the error handler. It makes the code harder to read. Tidy this up without changing what gets logged or how the socket recovers after an error.

In the listener method, `message` is declared next to `remoteEndPoint` and `context` before the `while (!GetStopped())` loop. It is only assigned inside the catch block. There it holds the text from `Utilities.GetAllErrorMessages(error)` plus the Persian port label and `localEndPoint`'s address and port. That text goes straight to `Settings.Instance.LogMessage` with `EventLogEntryType.Error`, and the variable is never read again. Declaring it at loop scope suggests state shared between iterations, and there is none.

I'll pass the built string directly into `LogMessage` and drop the declaration. The other option is to move the declaration into the inner try, which would also scope it correctly, but a single-use local adds nothing here. The string is built the same way in the same order and logged at the same point. The recovery steps after it stay as they are: `client.Close()` and then creating a new `UdpClient` on `localEndPoint`. A quick search should confirm nothing else in the method refers to `message`. A test that forces a receive error should check that the logged text and the entry type are unchanged.